When the window has been sent to the tray, the automatic server start does not happen. The timer sees that the configured IP address is present, but the server never starts. Auto-start should work whether the form is visible or hidden.

checkIP_Tick exits early unless CheckBox1 is checked and no server is running. It also exits unless some local interface has the address typed in TextBox10. Past those checks it triggers the start through Button1.PerformClick(). PerformClick only raises Click when the button can be selected, so it silently does nothing once the form is hidden. The tick itself sets Me.Visible = False when CheckBox2 is checked, so the form can end up hidden. The fix is to call Button1_Click(Button1, EventArgs.Empty) directly, which does not depend on the button being visible.

This also skips the Enabled check that PerformClick applies. I need to confirm Button1_Click copes with being called while the button is disabled. The serverLaeuft() guard probably already prevents a double start.

The existing test only waited for the port and hiding together, so it never started from a hidden form. It should hide the form first via Button7, assert the form is invisible, and then wait for the port to open.